The UI framework still references the old Microsoft.Practices Unity and ServiceLocation namespaces, so it fails to build against the current Unity and CommonServiceLocator packages. Separately, the date-picker handlers throw a NullReferenceException when no matching picker is found. It should build and skip that case quietly.

This file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. The newer packages expose the same types under Unity and CommonServiceLocator, so I swap the using directives here and in the other UI files. I probably don't need to touch call sites, because the type names stay the same. Where the old namespace is written out in full, as in Dependency attributes or IServiceLocator return types, that code needs rewriting too.

In both date-picker handlers, a loop looks for a picker and leaves pickerRef null when nothing matches. The next check dereferences pickerRef.Value before the existing null test runs, so that test comes too late. I fold a null check into the early return in both places rather than reordering the blocks, which keeps each change to one condition. The later pickerRef != null check becomes redundant, but it does no harm. A test should cover the no-match case and a non-DateTime value, and both should return without throwing.